The sample company data 0001 now ships a user with id 2 (VENDAS). Permission tests that add a restricted user MARIA also give her id 2, so the users file ends up with a duplicate id. MARIA needs an id of her own so these tests check what they mean to.

In SemPermissaoNaoAbre, Tela.Altera edits usuarios.xml in a copy of the data from Tela.Dados(). It appends a usuario element with id 2, named MARIA, whose only permission is module Calculos, type PlanoSaude. The test then sets RADAR_USUARIO to MARIA and expects the screen not to open. The API fixture's comment now says data/0001 already has user 2, VENDAS, instead of the fixture adding that user itself. So MARIA's id collides with it. Depending on how users are loaded, that probably either fails or mixes up the two users, and then the test could pass or fail for the wrong reason.

I'll move MARIA to id 3. The user is chosen by name, so the id only has to be unique. I could compute the next free id from the file, but a fixed id that no one uses is simpler and matches the other tests. The same fix is needed wherever a test adds MARIA as 2: DFConPro, FPCTPS, FPAtestados and FPLancProcTrab. The test should still show that MARIA, with only the Calculos/PlanoSaude permission, cannot open this screen.